Opening the single or multi ticket screen from a challenge-mission link is gated on the wrong mission state: today it only opens while the gating mission is still in progress. It should open once the player has tickets and the gating mission is finished, so it matches how the other mission-gated screens check mission status.

In both the OPEN_TICKET_TYPE_SINGLE and OPEN_TICKET_TYPE_MULTI branches, the screen switch happens only if sumTicket > 0, userMission is not null, and StatusType equals AppData.UserMission.MissionStatusType.IN_PROGRESS. Other mission-gated screens compare StatusType against a scattered set of types and values, such as UserMissionStatus.CLEAR, StatusTypeEnum.STATUS_0, MissionStatusType.Receive, COMPLETE and ACCOMPLISHED. I am moving all of them to one finished value, MissionStatusTypeEnum.DONE, rather than patching each screen with its own constant. For this screen, that means the ticket screens open after the mission is done instead of while it is running.

I keep the ticket count and null checks unchanged. A missing mission still blocks here, unlike MonsterBindingItem, where a null mission does not block. The comment above the single-ticket branch still says "in progress" and needs a look. Tests should check the following cases. With tickets and a DONE mission, SINGLE switches to SCENE_TICKET_NEW and MULTI switches to SCENE_MULTI_TICKET with MultiType.EVERYONE. An in-progress mission, zero tickets, or a null mission each keep the blocking path.